The movement search on the medicine and chemistry lists does not work the way users expect. Typing a ticket number such as "555" into the filter should show the movements where that text appears in any of the searched columns, but rows that clearly contain it are not found. Text search should match a term in any column and, when several terms are typed, keep only rows that contain all of them. The row count used for paging must agree with the list.

In the medicine data object, three queries against VW_MEDICINE build their text condition with SQLFormat.SuperLike(fields, strFind, And, Or): the plain listing, the paged listing with Limit and OffSet, and the COUNT(ID) query. The chemistry data object does the same against VW_CHEMISTRY. Each puts the text condition before the inclusive OPERATION_DATE range with AND. The two logic arguments are probably, first, how columns combine for one term and, second, how separate terms combine. Passing And first would require a term to appear in every column at once, which a ticket number never does, and Or second would let any single word pull in a row. That fits the symptom of "555" finding nothing. I still need to read SuperLike to confirm the argument order before relying on that.

The fix is to pass Or and then And in all six calls: a term may match any column, and all terms must match. I am keeping the helper as it is and not rewriting the WHERE clause by hand. Every caller goes through SuperLike, and the date range and ORDER BY stay untouched. The COUNT query has to change with the listing queries, or paging totals drift from the rows shown. Whatever SuperLike produces for an empty filter should still leave a valid clause before " AND ". That is worth checking too.

A test should record two purchases with different tickets and dates, filter by "555", and expect exactly that one row. It should then clear the text, set a later start date, and expect only the other purchase.